The method in ShapeDrag that snaps a dragged shape onto a grid cell has a meaningless name, DoStuff. It hides what the method does, both at its call site and in the BuilderGrid comment that mentions it. It should have a name that states its purpose.

When a shape is released over overlapping Grid colliders, ShapeDrag sets onBox and calls DoStuff on each one. DoStuff reads the cell's x and y from the collider's name, which has the form "GridSquare x y", and uses them to place the shape. The name DoStuff says nothing about this. The note beside the call, which says every overlapping collider is tried and the shape could be offered to a second cell, is much harder to follow when the callee's role is unclear. I am renaming it SnapToGridSquare, because the method works on one grid square collider at a time. I am not changing its body or its loop behaviour. This is a rename only.

BuilderGrid has a comment that names ShapeDrag.DoStuff as the code that depends on the "GridSquare x y" name format. That comment has to be updated as well, or it will point to a method that no longer exists. The method is not public, but it may be invoked by name somewhere, such as SendMessage or Invoke strings, and that still needs a look. No new test is needed. The project just has to compile, and snapping has to behave exactly as before.